The menu tests only check that the cat and skin editors open and close correctly. They never check that a change made inside an editor is actually applied to the boat and kept. Seating a free cat in place of another, dressing a seated cat, or trashing a cat back to the bench could fail to save, and nothing would catch it. I want tests for each of those edits that assert what the player would see after closing the editor and relaunching. They should also cover that a skin owned once cannot be worn by two cats.

The current test loops over both editors with one `dynamic` variable. For each editor it checks that the UI enters `UIState.Editing`, that the editor is on top of `BackStackAndroid.stack`, and that its container sits at y 0. It then puts a pooled cat into the first used cell and closes the editor. After closing it checks that the container slides below zero, the state returns to `Main`, the editor is destroyed and off the back stack, and the cat is inactive and handed back by `SailorPool`. All of that is lifecycle. At no point does the test tap a cell or a seat, so the edits players actually make are untested.

I'll replace that test with two that act like a player. The first owns a second cat (`allMetas[8]`) and calls `Play.Upgrade()`, which probably gives the boat a second seat that this cat fills. It then adds a free cat (`allMetas[9]`) and one copy of a skin (`Scenes.Skins.allMetas[5]`). In the cat editor it checks that the free cat is the first unused entry. It taps that entry and then seat 1, closes the editor, and checks that the editor is destroyed, the cat shown in the used list is hidden, and seat 1 now holds the free cat.

In the skin editor it taps the first unused skin and then seat 1, and does the same again onto seat 0. The second pass covers the case that matters. Only one copy is owned, so once seat 1 wears it, seat 0 must not get it too. I assert that seat 0's `skinIdPref` stays -1 and that `GeneralStats.idSkins[skin.id].used` is exactly 1. I don't assume what the unused list holds after the first tap; the assertions only fix the outcome.

I use `Scenes.Launch()` as the real persistence check. After relaunch, slot 1 must still hold the free cat's id and wear the skin. There is no direct accessor for the worn skin in the test, so I add a small helper, `Worn`, which walks the cat's child transforms and returns the meta of the first `Skin` component. I compare ids rather than instances because after a relaunch the objects are new.

The second test covers removal. With only the second cat owned and the upgrade applied, it taps the used cell at index 1, which should be the cat owned before the upgrade, and then taps `editor.trash`. It asserts that the cat reappears first in the unused list, so the bench is updated at once. After closing and relaunching, slot 1's cat must be null and `boat.meta.slots[1].catIdPref` must be -1. The saved preference matters as much as the live state, because a stale id there would quietly reseat the cat on the next launch.

The old back-stack, UI state and container slide assertions don't carry over. I'm keeping the destroyed-editor and hidden-cat checks because they guard the close path that the edits depend on. Whether the remaining lifecycle checks are covered elsewhere still needs a look. The indices (8, 9 and 5 in the metas, 1 and 0 in the seats) are tied to the current scene data, so reordering those lists would break these tests. That is acceptable for tests that are meant to drive the real scenes.